The test driver's plain "tap" cannot get past the tutorial. While the tutorial board is up and accepting touches, the board has to be reached by clicking it by name. A real player just taps the screen, so scripted runs should be able to do the same. A second problem: after a command that loads a level, such as going home from game over, the status line comes back before the new scene has really started. It should report the new scene's state, not a half-begun one.

Right now Press always sends OnMouseDown and OnMouseUp to Scenes.TapArea. While the tutorial board is showing, the touch that matters belongs to the board, so a tap never advances it. What I want is for Press to look up the "Tutorial" object and send to it when it exists and its collider2D is enabled, and otherwise fall back to the tap area. I'm gating on the collider because that is what says the board is taking touches right now. Simply checking whether the board is visible or exists would probably keep sending taps to it after it hides, and then the tap meant to start the game would go nowhere. The tests should use "tap" through the whole tutorial and check two things: the sprite moves on to tutorial_2, and Controller.started stays false after the board closes until one more tap.

For loads, Frame can compare Scenes.Built before and after Host.Frame. If the reference changes, a level was loaded during that frame. The engine starts a loaded scene before it draws it, so Do should run one extra Frame in that case before building Status. That way "click button_home_gameover" reports the home menu with timescale back at 1, and the game-over button_hell no longer appears. The check only fires when the reference changes, so commands that load nothing keep their current timing.